Today the host's entry point only prints a message that the game's start is not joined yet and exits. Nobody can run the game from the command line, and tests cannot drive it. The host should start the game and then take plain-text commands from standard input, one per line: run frames, click an element by name, press a key, set a field, show the screen, quit. After each command it should print what was heard and the current screen. The folders for player data and assets should be configurable. With this the game can be played and tested headlessly.

Right now Main writes one line saying the start isn't joined and returns 0, so the host does nothing useful. The GameHost class now exists. It initializes the player loop, sets the persistent data and streaming assets paths, registers scenes, loads "Intro", and exposes Frames, Click, Press, Set, Heard and Screen. What remains is to wire Main to it. By default the assets folder sits next to the binary and the data folder under local application data. The options --data and --assets override them and are read as flag/value pairs. The test-side GameProcess launches the host with exactly those two flags and pipes commands in, with "quit" appended.

I read lines until end of input or until the game asks to quit. I run one frame first so the intro is up before any command. I split each line into at most three words, so the value for "set" can contain spaces, such as a dropdown choice. Blank lines are skipped. A bad command must not kill the session. A missing argument (IndexOutOfRange), an unparseable number (Format), or an unknown key name or element (Argument, which is what GameHost.Find and Set throw) each print a "?" line and move on. An unknown command word does the same. I catch only those exception types, so real game faults still surface. The only output after a successful command is the heard events, a frame marker from Time.frameCount, and the screen. "screen" just falls through to that printout.

A test should run a few commands through GameProcess. It should check that every command, "screen" included, is followed by a frame marker and a screen. It should check that bad input yields a "?" line and the session continues. It should check that "quit" or end of input ends the process with exit code 0.